The contour-merging code in the organ task result spells out the generic type argument on every Array.Resize call, even though the compiler infers it from the array being resized. This is part of a wider cleanup of redundant code across the workers. Make these calls read like idiomatic C# without changing how contours are stored, appended or bounded.

In the organ result, the methods that take one contour or a batch of contours grow _contours with Array.Resize<Point2D[]>. When the organ has no contours yet, the array is sized to hold the incoming contours and takes them as they are. Otherwise it is extended past its original length, and the new contours are written after the existing ones. The explicit type argument does nothing, because _contours is passed by ref and already fixes the element type as Point2D[]. Dropping it changes no overload resolution and no runtime behaviour. It only removes analyzer noise and matches the cleanups in the other workers, such as dropped redundant casts and unused locals.

I leave everything else alone: the empty-versus-non-empty branching, the bounding-box union built from Math.Min and Math.Max, and the misspelled orignalLength local. This is purely a readability change, so no new test is needed. If anything is pinned, the existing behaviour is the thing to pin: an empty organ ends up holding exactly the incoming contours, and appending keeps earlier contours in order and widens the bounding box.